The player harness can't get through the city, neighbours and trade-market flows that the new test suites exercise. A few examples: the HUD's rankings button does nothing; a shop's tavern and city parts are loose and not grouped; a building's detail has no boost slots or tab group; a shopkeeper's profile tabs, avatar customisation and colour presets aren't wired; chat lines show their options at all times; trade panels are flat. World objects can't be tapped either. All of these need to be wired up so that these journeys can be played end to end and checked the way the existing workshop and tavern flows already are.

Right now the prefab wiring switch covers the workshop, tavern, fusion, settings, roulette and cheats. The controls that the city, neighbours and trade screens depend on either fall through with no case at all, or, like ShopHudControl, only get their fusion button wired. The HUD hooks buttonSettings but not buttonRankings, so the rankings test's "click buttonRankings" would do nothing. I also don't see any hook that makes a world object clickable. The city map and its buildings go through InputManager, so I'm setting Engine.IsClickable to accept InputBehaviour, which lets a click press those objects the same way a tap does.

What's really missing is structure. The serialized fields for these controls come in as flat siblings, while the code, and a screen dump, expect nesting. A detail building's investment controls should sit inside investmentPanel, its next-level parts inside nextLevelPanel, and so on, so that hiding a panel also hides what's in it. I'll follow the pattern the file already uses: reparent each group into its panel with SetParent(…, false), and give each group of tabs a ButtonsToggleController with an initial selection. Inventing new per-control logic would be the wrong direction. The boost slots are arrays the control indexes directly, three of each kind, so I'm adding a small BoostSlots helper that builds each row with an ImageLoader picture and a text. That avoids writing the same loop twice for collective and individual boosts.

The shopkeeper detail needs more care. The toggles come with a stray selected child and the sub-controls with their own tabButton objects. I'll destroy those and point the sub-controls at the profile's real tab buttons, so the four tabs act as one group. The mayor, info and achievements sub-controls get blank children in their tabs. The avatar's filters form one group with colour selected first, and the genders form another. Both its gem confirmation and the trade and quest-result confirmations go through InlineConfirm, as the roulette does. The neighbour card's headRoot gets replaced with a plain holder, because the card doesn't hold a head of its own while it is hidden.

Shopkeeper colours come from root RectTransforms named after tables like ShopkeeperSkinColors. For every uid in that family's ShopkeeperCustomizationsByFamily entry, plus the fallback colour that ShopkeeperPartsContainer uses, I'll create a Renderer child with a named material, using Distinct in case the fallback is already part of the family. I'm keeping the table-to-family-and-fallback mapping in one dictionary so the case label and its body can't get out of step. The city map needs a walkable street under pathsRoot, built the same way as the tavern's street: two nodes at x of −450 and 450 with y at −100.

There are edge cases around visibility. A chat line's options panel and mayor icon start hidden. The chat unread marks need a sprite and start inactive. The trade confirmation's minimum-level content starts hidden. The city content and the city notification sit under their own parents, so that hiding the city also hides them. The currency toggle in the trade detail defaults to gold. The inventory card's break-chance materials are four named materials, in the order the card reads them; that order still needs checking against the card's code.

The tests should pin each of these down through the screen dump. The rankings page must open around the player and page back to the top, and an empty row must open no profile. A profile must show visitButton inside skCityMemberControl for other players but not for the player's own profile. Finding, joining and creating a city must work, and trade offers must render with their prices and quantities.